On iOS, our custom dialog shows only the hosted Xamarin.Forms content. It has no Ok or Cancel buttons, so dialogs opened through IDialogs.ShowDialog, Confirm or Prompt give the user no way to accept or dismiss them. The dialog should show the positive and negative button texts the caller passes in. A button whose text is null should not appear. With two buttons they sit side by side under the content; with only the positive one it is centred. The button texts should also follow when the dialog is reused with new content. Separately, the dialog and the view pager page currently fail to resolve the Forms `Platform.CreateRenderer` call, and that needs fixing.

Today the dialog controller builds a container view. It wraps the child Forms view in a CustomContentView, creates a renderer for it, packages it and adds the native view to the container. AdjustSize then gives nativeView the container's full width and height. The class already stores positiveButtonText and negativeButtonText, and the update path receives positiveButtonTitle and negativeButtonTitle, but nothing draws them. The dialogResult field has nothing on screen that can set it. The missing buttons are why the dialog cannot be answered.

I'll keep two UIButton fields on the controller and create them in the same setup block as the content. Each gets a gray background and the caller's title, and is hidden when its text is null. I'll add them to the container after the native view so they draw on top. Hiding by null matches the shape of the IDialogs interface: Prompt takes a single buttonText, so its negative text will probably arrive as null. ShowDialog and Confirm default to "Yes" and "No". I'll wire the buttons to btnOk_TouchDown and btnCancel_TouchDown. Those handlers have to exist in the class and set dialogResult and close the dialog; I still need to check how completion is signalled to the awaiting task. The update method must refresh both titles and both Hidden flags before it calls AdjustSize, because the layout branches on whether Cancel is visible.

For layout I prefer computing frames by hand inside AdjustSize over adding constraints, because the rest of this method already does it that way. With a 30-point button height, the native view shrinks by the button height plus the padding. Each button is half of the container width left after three paddings. The row sits half a padding above the container's bottom edge. If Cancel is visible, Ok goes on the left and Cancel on the right. Otherwise Ok is centred at the same width. I set the frames before renderer.SetElementSize and Element.Layout, so the Forms content is laid out at the reduced height. There are edge cases. When both buttons are hidden, the content still gives up the button strip. When Ok is hidden but Cancel is shown, Ok still gets a frame, but it stays hidden.

The renderer call now fails because the project has a BraraTor.iOS.Platform namespace, which AppDelegate imports, so inside BraraTor.iOS a bare `Platform` probably binds to that namespace rather than the Forms class. Fully qualifying it as Xamarin.Forms.Platform.iOS.Platform.CreateRenderer fixes this without renaming our namespace. The same fix is needed in the view pager page, which makes the identical call.

A test should cover four cases. A Confirm dialog shows two equal-width buttons below the content with the given titles. A dialog with a null negative text shows one centred button. Re-showing the dialog with different titles updates the buttons. Tapping each button resolves the awaiting task with the matching result.